A session subscribes to the shared certificate validator from the application configuration, but disposing the session never unsubscribes it. Each closed session stays reachable through the validator and can keep receiving certificate events. Disposed sessions should stop listening and be free for garbage collection.

In the constructor of OpcSessionInstance, the code reads configuration.CertificateValidator into a local. When it is non-null, it attaches HandleValidatorCertificateJudgement and HandleValidatorCertificateValidation to the CertificateJudgement and CertificateValidation events. Only the local holds the validator, so nothing can detach those handlers later. Because the validator lives on the configuration, probably for the whole lifetime of the application, every disposed session stays referenced by it. Its handlers also keep running for later validations.

I'll keep the validator in a readonly field and override Dispose(bool). When disposing is true and the field is non-null, it unsubscribes both handlers, then calls base.Dispose. I'm keeping the captured instance instead of reading configuration.CertificateValidator again, because that property could be replaced after construction and the detach has to target the same object we attached to. A null validator means nothing was attached, so there is nothing to detach. Another copy of this class has the same constructor wiring and needs the same treatment. A test should create a session, dispose it, and then confirm that raising validator events no longer reaches it.